The point-stream access code no longer builds against the updated CLI bindings. Its point filter adapter and its density gating still use the old vector component access and an old licence status type, but the licensed product now reports a `LicenseCheckResult` whose values have been renamed. The code needs to compile again and keep behaving the same: point filtering and the density fallback must work as before.

`PointCloudQueryFilterAdapter.TestPoint` adds `_offset` to the incoming `CLI.Vector3` one component at a time, casts each sum to float, and writes it into `_cloudPoint`. The two iterator factories in `PointStreamAccess` compare `PointStreamApp.Instance.LicensedProduct.LicenseValid` against `LicensedProduct.LicenseStatus.Valid`. Elsewhere, `LicenseValid` is declared as `LicenseCheckResult`, and its values are being renamed to `OK` and `NOT_CHECKED`. So the comparison has to use `CLI.LicenseCheckResult.OK`. Anything else either fails to compile or compares across unrelated enums. The meaning stays the same: when the earlier branch is not taken and the status is anything other than `OK`, the iterator is built with density 0. I am not touching how that status is produced.

For the adapter, I'll add the two vectors first and convert the sum with `ToXYZ()`, then read X, Y and Z from that result. This seems to be where the bindings are heading: another caller now goes through `ToVector3()` before touching components, so direct per-component arithmetic on the CLI vector is probably not the intended use anymore. Adding first and then casting gives the same float values as before, because the old code also summed in the source precision before narrowing. A test should check that a known position plus offset lands in `_cloudPoint` with the expected coordinates. It should also check that a non-`OK` licence state still yields a density-0 iterator from both entry points. Other users of `LicenseStatus` may need the same update.